When a picture is saved, the file format comes from the format set in the menu, not from the file type picked in the save dialog. A user who picks PNG can get a file in another format. Saved files should be in the format the user chose in the dialog. Separately, the autofocus and move-line button icons load from malformed pack addresses, so these icons probably fail to appear or fail to load. They should load reliably everywhere the application uses them.

In the save path, after `Dlg.ShowDialog()` returns OK, the code calls `this.Grabber.SaveImage(Dlg.FileName, this.MyMenu.Save_Image_Format, false)`. The file name follows the dialog, but the format follows the menu. I want the dialog's choice to decide. `Dlg.FilterIndex` is 1-based, so I map it through a small array of `Vision6Grabber.Grabber.ImageFormat` values in PNG, BMP, JPG order and index with `FilterIndex - 1`. That mapping is only right if the dialog's filter string lists the types in that order with no extra entries. I still need to check where `Dlg.Filter` is built. If it ever gains an "all files" entry or gets reordered, the lookup breaks or goes out of range. A test should save once with each filter index and confirm the written format matches the chosen type. I could instead work out the format from the file extension, but the user can type any extension, and the filter index is what the dialog actually reports.

The icon code builds `ImageSource` values through `ImageSourceConverter.ConvertFromString` with "pack://application:,,/Images/…", which has only two commas. A valid application pack URI needs three ("pack://application:,,,/…"). With two, the path probably does not resolve to the resource, so af_on/af_off and the "move on"/"move off" images are likely missing. I correct every occurrence in this file.

The same malformed prefix appears in the autofocus handlers and in the AF symbol code in other files, so I fix those too to keep behaviour the same everywhere. A check that every image resolves without throwing would cover this part.